Two places in the main form code copy a value into a local variable that is used exactly once and serves no purpose: the save-state flag in BtnEnable and the cleaned list path in the GC list handling. The aim is to drop these redundant locals so the code reads more directly, with no change in behavior.

In BtnEnable, GlobalSettings.isSave is read into a local IsSave, and that local is passed straight to SetSegmentedItemEnabled for "se_saveAs" and then never used again. Further down, when gcListPath is non-empty and the file exists, the code builds a path with Path.Combine from _workDirectory, GlobalSettings.projectDir, "/resources/tb/" and the file name without its extension. It stores that in cleanedPath and then assigns it to GlobalSettings.GCListFilePath. Both locals only add lines. IsSave also uses PascalCase, which looks like a member name and is misleading.

I'll inline each expression at its one use. Each expression is evaluated once in the same place, so the order of side effects stays the same, and haveTBGCList is still set right after. I'll keep the existing comment above the path assignment, since it still describes that statement. Nothing else depends on these locals, and no test should need to change; existing behavior around save-as enabling and GCListFilePath should stay the same.